The SMBIOS physical memory array model exposes the Type 16 device count under a name that reads like a collection of devices. It sits next to SmbiosInfo.MemoryDevices, which really is a list, so readers confuse the two. The count should have a name that plainly says it is a number.

PhysicalMemoryArray currently has an int property, MemoryDevices, filled from the word at offset 0x0D of the Type 16 structure. IsMemoryDeviceCountKnown checks it against 0xFFFE. SmbiosInfo also has MemoryDevices, and that one is the list of Type 17 entries. So in RamCollector, where ResolveSlots falls back to array.MemoryDevices for the slot total, the code reads as if it took a list. I'm renaming the property to MemoryDeviceCount and keeping it as an int. A separate wrapper type for the count would be more than this needs.

Every reader and writer has to follow. That means the parser that builds the array, the IsMemoryDeviceCountKnown getter, the slot-total fallback in RamCollector, the RamCollector test initializers, and the parser test assertion, which should still expect 4. While I'm in the collectors, I'll also rename FirstNonEmpty to NullIfBlank, since it only trims or nulls a single value. I'll drop the redundant casts and give the shadowing local names clearer ones. None of this changes behaviour, so the existing tests should pass once the rename is applied to them.